Importing satellites from a TLE file into the satellite list corrupts two columns. A satellite whose inclination is 100 degrees or more, such as a polar orbiter at 101.5, shows up with the hundreds digit dropped. Catalogue numbers with leading zeros, like 00901, lose the zeros in the list. This probably also stops a second "Append to List" import from recognising satellites it already holds. The imported list should show the inclination and the five-digit catalogue number exactly as the TLE gives them, for "Append to List" and for "Overwrite List".

The TLE import paths in the sat list window read the inclination from the second TLE line with Substring(9, 6). In a TLE line 2 the inclination takes eight characters starting at index 8: a space-padded value like " 32.8000" or "101.5000". Starting at 9 with a length of 6 drops the first character of the field. For two-digit inclinations that character is the padding space, so "32.800" parses correctly. For three-digit ones it is the hundreds digit, so "101.5000" becomes "01.500" and then 1.50. The fix in the import code is to read Substring(8, 8) in all three places, the one in the line-by-line parse and the two used when building rows for append and overwrite. Double.TryParse accepts the leading space. I am not adding any separate padding or trimming logic.

The catalogue number is the second problem. The overwrite path sets m_Id from Substring(2, 5) of line 2, so the text it sends is "00901". The list entry built from the controller reply reads m_Id.getValue(), and for a numeric field that probably comes back as "901". The append path then matches satListData[i].ID against the TLE database. If one side is "901" and the other "00901", a satellite already in the list would probably not be matched and would be added again. I will format the ID as m_Id.Value.ToString("D5"), the way the TLE lines write it. That fixes the display and should also make append matching line up. The compare itself still needs a look to confirm it uses the five-character substring.

For the test I want both defects together: a polar satellite at 101.5000 with catalogue 41001, and an old one at 32.8000 with 00901. I will write them into a file next to ControllerSession.DataFile and leave it there after the run. Mono's file dialogs reopen in the last folder used, and a stable location keeps later runs predictable. The test logs in as admin at level 9 and opens the sat list. It waits for the 4 rows the session starts with, then runs three imports in order. The first "Append to List" must give 6 rows. A second append must still give 6, because both satellites must match and not be duplicated. "Overwrite List" must leave exactly 2. After each import, the rows built from cells 1, 4 and 5 must contain "TEST POLAR 101.50 41001" and "TEST OLD 32.80 00901".

Driving the import means answering a real open-file dialog and then the append/overwrite question. The existing Answer helper finds buttons by text through a recursive Buttons(Control) walk. I need the same walk for the dialog's filename combo box, so I am making it a generic All<T> constrained to Control and using it for both. The fill callback sets the text of every DropDown-style ComboBox to the file path before "Open" is clicked. That avoids depending on the dialog's internal field names.

Timing is the edge case that matters. The import sends the new list to the controller, and the grid changes only when the list reply comes back and this UI thread pumps again. Polling the row count alone could pass by accident on the second append, where the count is already 6. So I hook SatListRespEvent to count replies, record the count right after clicking importTLEButton, and pump until it grows. Only then do I check the rows. The import name goes into the assertion message so a failure shows which pass broke.

The inclination is still stored with the "##0.00" format, so 101.5 shows as 101.50. The form is closed at the end inside the existing TestUi.Run and session scope.